In the tenant-loading code that logs which tenants and data stores were found, a couple of statements cast `tenantCatalog` to `ITenantCatalog` before reading `AllTenants`. Nothing else in the same block needs the cast. It adds noise and makes readers wonder whether the cast matters. Remove the redundant casts without changing behaviour or log output.

After loading, the code checks `tenantCatalog.AllTenants.Any()` directly, with no cast. The next two statements then cast to `ITenantCatalog` to reach `AllTenants.Values`: one builds the comma-joined tenant codes, and the other collects data store names from each tenant's `DataStoreConfigurations`. The `Any()` check already uses `AllTenants` uncast, which suggests the declared type already exposes a member with that name. I still need to confirm it resolves to the same member the interface exposes. If the concrete type had its own member with that name, or implemented the interface property explicitly with a different shape, dropping the cast could change what gets read.

If the member is the same, the fix is simply to read `tenantCatalog.AllTenants.Values` in both places, matching the `Any()` line. I wouldn't add a local interface-typed variable, since that keeps the indirection the cast introduced. Nothing else needs to change. A test would load a catalog with known tenants and data store configurations and check that the "Found Tenants" and "Found Data Stores" system log messages are identical before and after. That includes a tenant whose `DataStoreConfigurations` is null, which must still be skipped.